In the gacha reward popup, the three builder methods that spawn reward entries (character, skill card and goods) all name the freshly instantiated prefab `obj`. In methods that also set up panels, layers and attached components, that generic name makes it hard to tell at a glance which kind of reward object is being positioned, layered or given a component. Rename the local in each method so it says what it holds. Behaviour must stay exactly the same: same prefab, same parent, same layer and position handling, and same components added.

Today `MakeCharacter`, `MakeSkillCard` and `MakeGoods` each follow the same pattern. They instantiate a prefab through `ResourceManager.Instantiate` under the given parent, using the parent's layer. They zero the local position, then attach a display component. `MakeCharacter` also looks up the enclosing `UIPanel` and calls `GUIManager.Instance.ChangePanelDepth` so the widgets draw inside the clipped scroll list. The skill card and goods builders call `NGUITools.SetLayer` instead. In all three the instance is stored in a local called `obj`. Nothing is broken. The issue is readability: reading any one method, you have to look back at which prefab field was used to know what `obj` is. The identical name across three near-identical methods also makes them easy to confuse when comparing or copying between them.

The fix is a purely local rename in each method. The character instance becomes `characterObj`, the skill card instance `skillCardObj`, and the goods instance `goodsObj`. Each one is then carried through every use within its method: the `localPosition` assignment, the `ChangePanelDepth` call, the `SetLayer` calls, the `AddComponent` calls and the `util.GetOrAddComponent<ITEM_GoodsBasic>` call.

I considered pulling the shared instantiate-and-position steps into a helper, since the three methods clearly repeat them. But the per-type steps differ: panel depth in one method, `SetLayer` in the others, and `AddComponent` versus `GetOrAddComponent`. A helper would need parameters or flags for those differences. That is a bigger, riskier change than the goal calls for, so I am keeping this to naming only.

The main thing to get right is completeness. Every reference to the old `obj` inside each method has to be updated, including the ones further down past the parts I am looking at. Those later parts probably pass the object or its component into further setup, so each method needs to be read to its end. A missed reference would simply fail to compile, which is at least a loud failure. The new names must not collide with existing locals or fields in the class, which still needs a quick check. Because these are locals, no other file can depend on them and nothing outside the class needs to change.

There is no behaviour to test beyond confirming nothing moved. The project should build cleanly. Opening the gacha reward popup for each reward kind should still show the character alert at the right panel depth inside the clipped list. Skill cards and goods should still render on the parent's layer at the origin of their slot, with their display data populated as before.